In the declaration search code, the closure classes that fold extension object properties into links are named `bki` and `bkj`. The back-reference field from the per-property step to its folder is named `grb`. These names say nothing about what the classes do. That makes the code hard to read, review and debug, and stack traces that pass through these closures are hard to follow. The classes and the field should have names that describe their role: one folds an object property, the other produces that property's links from a set of positions. Behaviour must not change.

Today `bki` is a singleton closure deriving from `OptimizedClosures.FSharpFunc` that takes a node path, an id, a name, an `ObjectReference` and a folded property accumulator. Its `Invoke` returns a `bkj`. `bkj` is a function from `ImmutableArray<Position>` to `IEnumerable<Link>`. It captures those same arguments plus a reference to the outer `bki` in a field called `grb`. The summary comment already says it returns the step that receives the positions. The logic is fine. The names are the only problem, because nobody can tell from `bki`, `bkj` or `grb` what role each plays.

I'll rename `bki` to `ExtensionObjectPropertyFolder` and `bkj` to `ExtensionObjectPropertyLinks`, which matches what each produces. I'll rename `grb` to `parent`, since it only holds the outer instance. The constructor parameter stays `outer`. The static `Instance`, the constructor, the `Invoke` body and the nested-type qualification `DeclarationSearch.` all need updating to match. `bkj` is `partial`, so its other part declares the class under the old name and has to be renamed in the same edit, or the build breaks.

Any code outside this region that mentions `bki.Instance`, `bkj` or `grb` also has to follow. That includes the `partial` half of `bkj`, which probably reads `grb` and the captured fields in its `Invoke`. I'll search the project for those identifiers before finishing. Since this is a pure rename, there is no new behaviour to test. A successful compile plus the existing declaration-search tests, which should show the same links for extension object properties, is enough to pin down that nothing changed.